The exemplar worksheet adapter and the NET activity adapter each carry their own copy of the up/down row reordering logic, which also saves the new order for the appointment. Reordering should behave identically across worksheets and live in one place, so future fixes only need making once.

Today both adapters have a private Move(position, step). Each one returns early if the target index falls outside the list. Otherwise it swaps the two entries and calls LessonClientManager.UpdateSelectedItemsForAppointmentLocally with the list's IDs, the appointment's ID and a SelectionType, then calls NotifyDataSetChanged. The two copies differ only in the list, the ID selector (ExemplarID or SDID) and the selection type. For exemplars that type is NetExemplarTemplate or NetExemplar, depending on isTemplateScreen. For activities it is NetSD.

I'll move a generic protected Move<T> into the shared base class. It takes the list, position, step, an ID selector and the SelectionType as parameters. Callers compute the selection type themselves, so the template-screen choice stays in the exemplar adapter. A virtual hook would also work, but it would hide which list is being reordered. Both adapters then drop their System.Linq imports. The base class probably needs System and System.Linq for Func and Select, and that still needs a check. Tests should cover moving the first row up and the last row down doing nothing, and check that a valid swap saves the IDs in their new order.